The publishing code that decides how each release file is stored has small clarity problems. The 16 MiB chunking cutoff is written as a bare number rather than taken from the chunker that owns it. One local is never read, and another only renames a value. I want this tidied so the cutoff lives in one place, with the stored release output staying exactly the same.

Right now the per-file loop chooses ProcessChunked when `f.Size >= 16L * 1024 * 1024` and ProcessWhole otherwise. The comment above it pins the boundary: 16,777,216 bytes and over are chunked, 16,777,215 is stored whole. Repeating that literal here means the chunker and the publisher can drift apart. So I compare against FastCdc.ChunkThreshold and keep the `>=`. I still need to confirm that ChunkThreshold is exactly 16 MiB and that comparing it with a long size cannot overflow or truncate; otherwise chunking decisions, and the indexes built from them, would change. A test should publish files of 16,777,215 and 16,777,216 bytes and check that the first is stored whole and the second gets a chunk index.

Two other spots are leftovers. In the chunk loop, `StoredObject hit` is declared only to satisfy `TryGetExisting(sha, out hit)` and is never read, so a discard says that directly. The row is still filled through Resolve. In the default branch of the encode switch, `var copy = data` only aliases the array reference and copies nothing. The lambda passed to store.Place can capture `data` itself, because nothing reassigns it before the return. Neither edit changes behaviour. Similar cleanup, such as dropping redundant casts, renaming stray locals and shortening fully qualified type names, goes into the neighbouring files in the same pass.